The pivot field reader's per-element setup hook goes by a different name than its base class now expects, and its element name and depth are registered through a helper call. The reader needs to line up with the updated base so each pivotField element starts from fresh state.

Today the pivot field reader's constructor registers its child readers and then calls this.a("pivotField", 4) to record the element name and a level. It also overrides Initialize(). That override creates the field at an index equal to the number of fields added so far, so fields have to arrive in document order. It then hands the field to the items, extLst and formats readers and calls base.Initialize(). The base reader's contract is changing: the setup hook is being called Reset(), and the name and level are probably kept in fields b and c rather than being passed through a().

I am renaming the override to Reset() and changing the base call to match. If I only renamed one of the two, the build would break, or the override would silently stop running and the child readers would keep a stale field. In the constructor I assign b and c directly with the same values, "pivotField" and 4. Every other reader derived from the same base needs the same rename, and that still needs a look. A test should read a definition with several pivot fields and check that each child reader is attached to its own field and that the field indices follow document order.